When the allocation form opens, the assets count it shows is wrong. It is taken from the grid before the saved allocation has loaded, so it can be stale or zero. The count should match the resources actually loaded, so users can trust the summary.

Right now the form's setup writes gridAcftAlloc.RowCount into lblAssets.Text early on. That happens just after column 6's items are cleared and before the SrchType branch and LoadAllocation run. Whatever rows LoadAllocation later fills into the grid are therefore never reflected in the label. I also suspect a raw RowCount is the wrong measure anyway. It counts grid rows, not resources, and it probably includes any placeholder row the grid keeps for new entries.

I'll drop the early assignment and call Count_Resources right after LoadAllocation. That puts the tally in one place that runs once the grid holds its real rows. I still need to check that Count_Resources writes lblAssets itself, and that it copes with an empty grid and with the SrchType cases where column 4 is hidden. A test should open a saved allocation and confirm the label equals the number of resources loaded, not zero or a stale value.